When a seller order is exported to a .px file from its actions menu and that file is imported into a new seller order through "Uvoz artikala iz telravo datoteke", the new order does not get back everything the file carries. The contact is not set on the order and its label does not show the contact's name, and the order's note is lost. An export followed by an import should rebuild the order's customer, contact, note and lines, so that orders can move between installations without being typed in again. A test should guard this round trip.

In the seller order import, after the contact is looked up, the matched row is used wrongly. The row's "ID" goes into m_SellerOrder.CONTACT_NAME and is then overwritten by the "CONTACT_NAME" value on the next line, so CONTACT_ID is never set. The label that is updated is lblCompany, and it gets COMPANY_NAME again, so lblContact keeps whatever it had before. The order's note is read from the first row's "SO_DESCRIPTION" column and has its "*!*" separators turned back into line breaks.

There are two causes. The contact block has two slips, a wrong property and a wrong label. The description reads a column name the exchange file does not seem to use. The offer export test already checks the file's columns, and the note sits in OFF_DESCRIPTION there. The seller order export in this same file format probably writes the note under that shared name too. That would explain why the imported order comes back with an empty note.

My fix is to set CONTACT_ID from "ID", keep CONTACT_NAME from "CONTACT_NAME", and show it in lblContact. The description should read OFF_DESCRIPTION. The other way would be to make the export write an SO_DESCRIPTION column. I don't want that, because the file layout is shared with offers and other readers may depend on it. The column name is the one thing the importer has to agree on, and the importer is the side with the mistake. I'm leaving the intIndex comment and the "*!*" replacement as they are. The header values still come from row 0.

Edge cases: when the contact lookup returns no rows, the block is skipped and the contact stays as it was, which is still correct. Whether the company label still gets set somewhere else once the stray lblCompany assignment is gone needs a look. My test expects it to read "Kupac " plus the tag after the import, not the "Kupac" passed to SetMode for the exported order. A multi-line note should still round-trip through "*!*". A one-line note is enough for the test.

The test class needs two small helpers. One runs an import step while waiting for frm_ITEM_GRID to open, collects the PRICE column from its M_DT rows, and presses btnChose. The other drives the card's import button with option 2 through the existing file-picking and choosing helpers. It then returns the texts of the named controls plus the row count of grdStavke. Keeping these separate should let other card types reuse the same round trip later.

The new test creates a customer with a contact and an article "Kabel" with prices 2 and 4, probably purchase and sale. It builds a seller order for 3 pieces with the note "Dostava petkom", sets a status from SELLERORDER_STATUSES, and saves. It asserts that ISChanged is true and exports the order via btnAkcije, option 7. Then it opens a fresh seller order in mode 3 and imports the file with btnAutoImport. It should pin down these things:
- the only message shown is the file-created box;
- the file row holds the contact's OIB, a count of 3 and a PRICE_NABAVA of 2;
- the new order shows the customer, "Ana Anić " plus the tag, the note and one line;
- the match grid offers the price 2.0.

The contact and note assertions are the ones that fail today.